Create Double Line Plan draws wrong wall outlines. Straight wall segments come out as a crossed "X" instead of two parallel faces. At junctions, the corner points join the wrong faces, so walls that meet at an angle get mismatched or overlapping corners instead of clean mitres. The plan needs each centreline edge to produce two parallel lines, one on each side. Where neighbouring edges meet at a node, the faces that bound the wedge between them should meet at one shared corner point. Without this the output cannot be used as a drawing.

Both the per-edge offset points and the node joins are computed from each edge's outward tangent, the direction pointing away from the node in question. That means "left" flips between an edge's two ends: the left point at one end sits on the same physical face as the right point at the other end. The segment builder still pairs l0 with l1 and r0 with r1, which connects opposite faces and gives the crossed result. I'll pair l0 with r1 and r0 with l1 so each emitted Line runs along a single face.

The join logic has the same orientation mistake. The neighbours at a node are visited counter-clockwise, and the wedge between the previous edge and the current one is bounded by the previous edge's left face and the current edge's right face. Today it intersects left with left (pPrevL with pCurL) and right with right, which pairs faces that don't share that wedge. It also stores the result as the current edge's left vertex. The single meaningful intersection is pPrevL/prevTan against pCurR/curTan. That point is both the previous edge's left vertex and the current edge's right vertex, so I store it under leftVertex[(edgePrev, nodeId)] and rightVertex[(edgeCur, nodeId)]. The second TryIntersectFullLines call then intersects the same two lines in the other order, which should give the same point. I'm keeping both calls instead of reusing one result because each branch keeps its own fallback. I'd rather not rework the loop's structure.

Collinear or reversed edges still have no intersection, and the fallback stays a square offset from the current edge. Since the point now lies on the current edge's right face, the leftOut fallback must pass false to FallbackOffsetPointAtNode instead of true. I still need to confirm that the rightOut fallback uses the right side as well. Tests should pin down three things. A single straight edge yields two parallel, non-crossing lines. An L or T junction gives one shared corner per wedge, matching the previous edge's left vertex with the current edge's right vertex. A straight-through collinear node falls back to a square offset on the correct side.